The 3D scene saves and restores a design's state, such as where the first person stands and where placed products and preset furniture sit. That state is stored as plain number arrays. There is no shared way to turn those arrays into vectors and rotations and back. Missing or short saved data must not break loading a design.

The static helper class in ElraNix currently has only a warning routine that logs and clears LoginUI.userData. The new HouseDesignContent reads a design's house_json through LitJson into data such as the first-person data and the product instance lists. Those probably hold positions and rotations as double arrays, since LitJson maps doubles and cannot handle Vector3 or Quaternion directly. Callers need one conversion in each direction. I am putting it here rather than in each caller so the load and save paths agree on the ordering: x, y, z for positions and x, y, z, w for rotations.

Old or partial saves can leave an array null or too short. Reading them must not throw. A null or short position becomes Vector3.zero, and a null or short rotation becomes Quaternion.identity, not a zero quaternion. The call sites that load and save first-person and product transforms still need to be switched to these helpers. A test should check that values survive a round trip, and that null or short arrays give zero and identity.